The audio renderer changer leaks resources every time it runs. Each time it connects to the remote DirectShow graph to restart it or to swap the audio renderer, it keeps the graph, the filters and the pins it obtained and never releases them. The regedit process it starts to import the registry key is also never disposed. When the tool is used repeatedly, or runs as part of a long-lived host, these COM references and handles pile up and can keep the graph or filters alive. Every acquired object should be released on every exit path, including early error returns.

Right now the renderer-swap method gets an IGraphBuilder from DSGraphGrabber.ConnectToRemoteGraph and then works with several COM objects. It looks up the old renderer with FindFilterByName into DelBaseFilter. It adds a new one through DirectShowUtil.AddAudioRendererToGraph, which gives NewBaseFilter. It finds the input pins of both renderers and asks the old pin for its upstream peer with ConnectedTo. Then it removes the old filter and connects the decoder's pin to the new renderer. None of these runtime callable wrappers is released. The method also has about a dozen early `return -1` exits, each of which leaves behind whatever it has acquired up to that point.

The cause is that .NET only drops the underlying COM reference when the RCW is finalized, and that can be much later or effectively never for a remote graph. DirectShow objects in particular should be released deterministically. If they are not, the remote graph can be kept alive after the player wants it gone.

I want one cleanup path rather than a ReleaseComObject call before every return, because sprinkling calls next to each exit would be easy to get wrong. So I'll wrap everything after the null check on tmpGraph in try/finally. The finally releases ConnectedPin, NewInPin, DelOutPin, NewBaseFilter and DelBaseFilter, each only when non-null, and then tmpGraph unconditionally. That is safe because the method has already returned -1 if tmpGraph was null. For the finally to see ConnectedPin, it has to be declared at the top alongside the other locals instead of halfway down. The inner try/catch around ic.Stop() stays as it is and still returns -1 on failure. The finally covers that return too. I won't release `ic` separately. It comes from an `as` cast on the same RCW as tmpGraph, so releasing tmpGraph covers it, and releasing both would double-decrement.

There are edge cases in the ordering. DelBaseFilter is released after RemoveFilter has already been called on it, which is fine because the graph drops its own reference and ours is separate. NewBaseFilter stays in the graph, and the graph holds its own reference, so releasing our wrapper does not remove the renderer. Releasing the pins before the filters reverses the order in which they were acquired.

Two other spots need the same treatment. First, the earlier restart path gets a tmpGraph and calls ic.Run() but never releases it, so I'll add a ReleaseComObject after Run. That path sits inside a try with a bare catch, so an exception before that point would still skip the release. That deserves a follow-up look, but I'm keeping this change minimal. Second, ChangeRegkey creates a Process for regedit, starts it and waits for it, and never disposes it. Disposing after WaitForExit frees the process handle. A using block would be cleaner, but a Dispose right after the wait also works, since the object is not touched again.

Tests are awkward because this drives a live remote graph. What a test should pin down is that after a successful swap the remote graph still plays through the new renderer, which proves we did not release anything the graph itself owns. It should also check that each failure path, such as a missing renderer name, a filter not found or a pin not found, still returns -1 without throwing from the finally. Running the swap many times in a row should not make the host's handle count or the graph's lifetime grow.